When a save file is damaged (settings, player or game save), the game reports that it could not load it. But it then can't write a fresh save over that file, so the next launch finds the same damaged data. A player who hits a corrupt save is stuck with it for good. Once a damaged save has been detected, the game should be able to save normally over it, so that on the next start the settings, player data and game save all load cleanly.

Each load path opens the file with `File.Open(..., FileMode.Open)`, passes the stream to `BinaryFormatter.Deserialize`, and then calls `stream.Close()`. When the file holds garbage, `Deserialize` throws before `Close` runs. The exception is probably caught by the surrounding try, which is where the "Could not load the settings save data" message comes from. The `FileStream` itself is never disposed, and the handle stays open until the finalizer gets to it. `File.Open` with only a mode opens read/write with no sharing, so a later attempt to write a new save to the same path most likely fails while that handle lingers. This happens in four places: settings, player, the game load by file name, and `GetGameDataFromFile`.

I'll wrap each stream in a `using` block so it is disposed whether or not deserialization throws. I could add a `finally` that closes the stream, or close it inside each catch, but `using` is the idiomatic form and keeps the stream's scope tight. `data` is already declared outside, so assigning it inside the block changes nothing after it. If `File.Open` itself throws, there is nothing to dispose, and behaviour stays as it is. I also want to check that the save/write paths don't leak streams the same way, since they would cause the same lock.

The test should write garbage into `Settings.dat`, `Player.dat` and `Game.sav`. It then drives the game through options, a new game and a few frames, and expects the load-failure message. After that it starts a second game scene on the same data directory. That second run should report that the settings and player data loaded, and `GetGameDataFromFile("Game")` should return non-null. This shows each damaged file was actually overwritten.